Creating a new user and linking a role to it through Roles > Link should behave as one edit of that user. The link popup should offer no Save or Cancel of its own, and pressing its OK should store nothing. The user name typed before opening the popup, together with the linked role, should be stored only when the user's own Save is pressed, and no error messages should appear along the way. Nothing currently pins this behaviour down, so a popup that commits on its own, or that saves a half-filled user, could go unnoticed.

The existing test that creates "ann" links the Users role inline. It finds the Roles ListPropertyEditor on the user's DetailView and schedules a WhenIdle callback. That callback takes the last window from ShowViewStrategy, selects the role named "Users" in its ListView and clicks the DialogOK button on the DetailViewForm. The test then calls LinkAction.ShowPopupWindow() on the LinkUnlinkController. The popup window only exists inside that idle callback. Once ShowPopupWindow returns, the picker is already closed, so nothing about it can be inspected afterwards.

The new test needs the same steps, and it also has to look at the picker while it is open to see which actions it offers. Copying the block again would give two versions to keep in sync. Changing the steps to return the picker would not work, because by the time the call returns the picker is gone. So I'll pull the steps into a static helper that takes the application and the user window, plus an optional Action<Window> that is handed the picker before the selection is made. The helper returns the Roles editor, so the "ann" test keeps its assertion on roles.ListView.CollectionSource.List unchanged. When no callback is passed, the helper does exactly what the inline code did.

The new test opens a new SecuritySystemUser and types the name "lia4", a name no other test uses, so a stored record can be traced back to this test. Through the callback it collects the Ids of all active actions across the picker's controllers and asserts that none of them is "Save" or "Cancel". To check what is actually in the database, it opens a fresh object space from the application and finds the user by a criteria on UserName. It returns null when no such user exists, and otherwise the comma-joined role names. A fresh object space matters here: reading through the user's own object space would show unsaved changes and hide a missing commit. Right after the popup's OK the result must be null, which proves the OK stored neither the user nor the link. After Click(user, "Save") it must be "Users", which proves the typed name and the role go in together. Finally the test asserts that messages is empty, so no error dialog slipped through.

I use Save rather than SaveAndClose so the user window stays open while the stored state is read. The object space is disposed through using, so the check holds no lingering state. The Users role is assumed to come from SetUp, just as in the "ann" test.

Whether the production side already behaves this way still needs a look. The popup view may need to share the user's object space, or its Save and Cancel may need to be deactivated, so that OK does not commit. That adjustment probably belongs in the controller or model files that change alongside this one. The test should stay stable either way, because it checks only the visible actions, what is stored and the messages.